The placeholder text on a TextBox or ComboBox does not go away when text is put into the control without it getting focus, for example when text is set from code or through a binding. The banner then stays drawn over the real text until the text is cleared and the box gets focus or is hidden. Re-applying the Watermask property to the same control also hooks the same events again, so the handlers run more than once. The banner should disappear as soon as the control holds text, and repeated setting should not multiply the hooks.

Today the property-changed callback casts the target to Control and adds Control_Loaded to Loaded. For a ComboBox or TextBox it also adds Control_GotFocus to GotFocus, reuses Control_Loaded for LostFocus, and adds Control_IsVisibleChanged. The adorner is removed only on GotFocus, or in the visibility handler when the control becomes hidden. Nothing reacts to the content changing, so text that arrives from code or a binding while the control is unfocused leaves the banner on top of it. Every time the property changes on the same control the handlers are also added again, so they stack.

I want to listen for TextBoxBase.TextChangedEvent as a routed event through AddHandler, rather than the TextBox.TextChanged CLR event. That way one subscription covers the TextBox and also an editable ComboBox, whose inner text box raises the routed event that bubbles up to the ComboBox. The new handler only removes the adorner when ShouldShowCueBanner reports the control is no longer empty. It never shows the banner, because that could put the banner over a focused box while the user clears it. Showing stays with LostFocus, Loaded and visibility. To stop the stacking, I unhook each handler just before hooking it, including RemoveHandler before AddHandler for the routed event. A second assignment then leaves exactly one subscription. The header comment needs a sentence describing the text-change behaviour.

A test should set Text on an unfocused empty TextBox and check that the adorner is gone. It should also set the property twice and confirm the handlers fire once. Clearing the text while focused must not bring the banner back until focus leaves. Whether a non-editable ComboBox raises this event at all still needs a look.